The import customs declaration (DovozDU) send and amendment code compares and assigns document states as bare numbers: 1, 2, 5, 6 and 20. Readers have to rely on nearby comments to know what each number means, and a typo would silently send a document from the wrong state or store the wrong one. Please make these state checks and assignments refer to the named document states, so the intent is readable and the compiler can catch mistakes. Behaviour must not change: the same states must be accepted, rejected and stored as today.

Today the sending path does several things with raw integers. It refuses a first submission unless Metadata_Stav is 1, and after the user confirms it re-reads the state through Queries.GetDocState and checks against 1 again. It then copies the current value into Metadata_PredchoziStav, sets the state to 2 and marks the declaration as submitted. The amendment and status-query path requires state 5, both on the in-memory object and on the re-read from Queries.GetDocState. It then stores 6 for an amendment or 20 for a status query, after first copying the old state into Metadata_PredchoziStav. The only explanation of these numbers is in comments such as "stays in state 1" and "An amendment is sent only from state 5".

I want each literal replaced with a cast from the named DovozDUStav member: Porizovano for 1, Odeslano for 2, Opravovano for 5, OpravaOdeslana for 6 and ZadostODataOdeslano for 20. Since no other file changes, I am probably relying on that enumeration already existing. Before I substitute anything, I need to confirm that each member's underlying value really equals the number it replaces, because any mismatch would quietly change which documents can be sent. I keep the int? model and the GetValueOrDefault comparisons. I cast the enum to int and do not convert Metadata_Stav to the enum type, so the entity, the query helper and the stored data all stay the same. That keeps this a pure readability change.

Edge cases are the same as before. A null state still becomes 0 through GetValueOrDefault and fails both the Porizovano and Opravovano checks. The double check, once on the object and once on the state re-read after the dialog, still guards against someone else changing the document in the meantime. The ternary for amendment versus status query has to keep its order: when isDotazNaStav is false the state is OpravaOdeslana, otherwise ZadostODataOdeslano. The comments that still quote 1, 5, 6 and 20 stay accurate, though naming the states there too would read better. Other places in this file or nearby code that compare DovozDU states with literals probably deserve the same treatment later, but they need a separate look.

Tests should pin behaviour rather than the refactor itself. A declaration in state 1 without an MRN is accepted and ends in state 2 with its previous state recorded as 1. Any other state is rejected. An amendment from state 5 ends in 6, a status query from 5 ends in 20, and in both cases the previous state is 5. A small assertion on the enum's numeric values would also catch any future renumbering.